When the editor serves a page in a forced theme, the injected theme preload can break the page. Its helper names live in the page's global scope, so a page script declaring the same name, such as a const `keys`, fails to run. The fake `matchMedia` also reports any `prefers-color-scheme` query as matching dark, so a `light` query wrongly matches in dark mode. Page scripts should run normally and see the chosen theme correctly.

The preload is a plain inline script placed ahead of the page's own scripts. It seeds localStorage and replaces `matchMedia` with a wrapper that fakes a result for any query containing `prefers-color-scheme`. The helper names it declares at top level, such as `origMatchMedia`, become globals shared with every later script. A page that declares one of those names with `const` or `let` probably hits a redeclaration error, so its script never runs. I will wrap the whole body in an immediately invoked function. That keeps the helpers local, while the things meant to be global are still set explicitly on `window`: `__fenrolioErrors`, the listener list and the replaced `matchMedia`. Renaming the helpers would only make a clash less likely; scoping removes it. The closing tag gets the matching `})();`.

The fake `matches` is currently `__FENROLIO_ACTIVE_THEME__ === 'dark'` whatever the query asks, so `(prefers-color-scheme: light)` matches in dark mode. It should compare against 'light' when the query mentions light, and against 'dark' otherwise. The test should serve a page whose script declares `const keys` and reads both queries, run the served scripts in order under the dark theme, and expect "false,true".